The department settings screen lists the club's departments, and the settings button opens a dialog for the selected department. Enable/disable settings actually belong to sub-departments, though. Today the dialog only gets the department's id and name, so it cannot work on real sub-department data.

The screen should show each department together with its sub-departments, ordered by their configured order. Departments that have no sub-departments should be left off. The settings button should open the dialog for the selected sub-department with its full details. Only then can staff configure the right items.

Right now `LoadDepartments` calls `POSDataAccess.GetDepartments` for the selected club and deserializes a `DepartmentResponseBody`. When the status is 1 and a record is present, it fills `Departments` with `ManageDepartment` items from `DepartmentList`. `OpenSettingDialog` casts its parameter to `ManageDepartment`. It then builds a bare `NewDepartment` from only `Id` and `Name` and passes that to `ManageSubDepartmentSettingPopup`. The popup expects a sub-department, but it gets a department stripped down to two fields. Settings, active state, course menu id and ordering never reach it. That is the root of the problem: the screen lists the wrong level of the hierarchy.

I'll switch the load to `POSDataAccess.GetCourseDepartment`, which returns a `GetDepartmentResponse`. Each of its `Record.Departments` entries carries `SubDepartments`. For each department I build a `NewDepartment` holding the name, settings, icon, icon id, order and predefined flag. Its `SubDepartments` collection is filled with `NewDepartment` rows ordered by `Order`, each carrying id, name, `CourseMenuID`, settings, `IsActive`, order and predefined. The list stays typed as `NewDepartment` for both levels. The dialog already takes that type, so the selected sub-department can be passed straight through without copying fields. That is better than keeping `ManageDepartment` and translating at click time. The `ManageDepartment` import from the EventManager models then goes, and `System.Linq` comes in for `OrderBy` and `Any`.

I build the whole collection on the callback thread. I assign it to `Departments` once through the dispatcher, as the existing code did, so the UI sees a single complete replacement. Departments whose `SubDepartments` ends up empty are skipped, because there is nothing under them to configure. Since I iterate `item.SubDepartments` directly, a null list from the server would throw. It's probably worth checking what the endpoint returns for a department with no sub-departments. The unauthorized and non-OK handling stays as it is, and `IsBusy` is still cleared at the start of the callback.

`OpenSettingDialog` keeps its guard: anything that isn't a `NewDepartment` returns without doing anything. A top-level department row is also a `NewDepartment`, though, so the guard alone does not restrict the dialog to sub-departments. The view has to pass the selected item from the sub-department grid. In the code-behind, `Button_Click` will read `subDepartmentsGrid.SelectedItem` instead of `itemsGrid.SelectedItem`, and the XAML needs a nested grid with that name. If no sub-department is selected, `SelectedItem` is null and the command does nothing, which matches the updated summary comment.

The class summary and the method comment change to say sub-department rather than department. I need to confirm the XAML bindings use `Name` and `SubDepartments` on the new type. Previously they used whatever `ManageDepartment` exposed.

A test should feed a canned `GetDepartmentResponse` and pin down three things. Sub-departments come out sorted by `Order`. A department with an empty sub-department list is dropped. The fields mapped onto each sub-department row, such as `CourseMenuId` and `IsActive`, match the source. A second check should confirm that executing the command with a null or non-`NewDepartment` argument opens nothing.